When loading a table container fails (the XML cannot be read, or it has no data table or node), the loader logs an error but leaves its temporary file object alive. Repeated failed loads or reloads therefore pile up orphaned objects. Failed loads should clean up after themselves.

Every load and reload path creates a file object, which is a Unity object. It then calls LoadXml and reads DataTable plus a node. Each check that fails logs "DContainerBase Load xml file error!!" or "no Data" and returns false. In one spot it only logs and does not return. None of these paths releases the file, so each failure leaks one instance. The same goes for the reload route, where a LoadXml failure returns before ReLoadFile runs, and for ReLoadFile's own "no Data" check.

My plan is to call UnityEngine.Object.Destroy(file) right before each early return, and in the branch that only logs. A single try/finally would be neater, but the success paths probably keep the file or dispose of it elsewhere, and I don't want to change their ownership. Destroy is deferred, which suits runtime code.

Two things still need a look. First, whether any caller also destroys the file after a false return, since that would destroy it twice. Second, whether the fall-through branch touches the file afterwards. A test should run a load with missing data and check that the file instance reads as destroyed.